The lazily created helper properties in this Plate class, PlateInfoCards, Document and AssignedDocument, read and assign backing fields that are not declared anywhere in the class, so it does not compile. Several sibling classes in the business layer have the same defect. Each of them needs to build again while keeping its create-on-first-use behaviour.

Each of these properties follows the same lazy pattern. The getter checks whether a private member such as mDocument or mAssignedDocument is Nothing, creates the helper with the instance's session if it is, and then returns it. The PlateInfoCards helper presumably works the same way through mPlateInfoCards. None of these members is declared in the class, so the compiler cannot resolve them. The fix I'd reach for is to declare a private field directly above each property, typed to match what the property returns: PlateInfoCards, Documents.Document, and AssignedDocument(Of RndvPlIiDc, RndvPlIi). Placing each field next to its property keeps them readable together. I won't rewrite the getters, because the caching semantics are already correct.

The Scheduler, Task, PlateType, Workflow and TaskDefinition classes have the same missing backing fields and need the same declarations. The names have to match exactly what each getter uses, including the leading underscore in some of them. A test should confirm that two reads of Document or AssignedDocument on one instance return the same object.